The Device web service proxy still carries its own copies of display-related wire types, such as video output port, scaling, pivot, flip, present-display-parameters and proc-amp presence. These duplicate the Encoder reference's copies, so callers cannot pass these values between the two services without converting them. The Device proxy should share the Encoder reference's types, as it already does for VideoMode.

In this namespace the proxy already aliases VideoMode to the copy in EncoderWebServiceReference. The comment says the Encoder reference holds the fullest copy and that DisplayParameters uses it. The other types DisplayParameters depends on, namely VideoOutPort, Scaling, Pivot, Flip, PresentDisplayParameters and ProcAmpPresence, are probably still declared locally further down this file. That would make two incompatible CLR types per wire type. I'll keep the existing pattern and add a using alias for each of them pointing at the Encoder reference, then broaden the comment so it covers all of them. An alternative is hand-editing every field and property type to a fully qualified name, but that scatters the change across the generated classes. The aliases keep it in one place.

The local declarations of these types still need deleting. Otherwise the alias clashes with the type of the same name in this namespace and the file won't compile. I still need to confirm that the Encoder copies carry the same XmlType names and namespaces, so serialization stays unchanged. Any callers that convert between the two sets of types probably need simplifying. A test should round-trip a DisplayParameters through the Device proxy's serializer and check the XML matches what the service expects.